In the LandXML dialog, if no codes file is set yet, pressing the button next to the codes field should simply open a file chooser so the user can pick one. Today that case is not handled: the button takes the starting folder from the empty codes path and, if the XML name is also empty, from that too, and probably fails before the chooser ever appears. After a file is picked, both the dialog's codes setting and the text box should show it. I also want a test showing that the helper programs the README says to put on PATH can open the codes file and the folder from the dialog.

In `btnCodici_Click` the starting folder comes from `System.IO.Path.GetDirectoryName(txtCodici.Text)`. If that is empty, it falls back to the folder of `tbXmlName.Text`. Neither call checks for an empty string first. On the framework this library targets, `GetDirectoryName` on an empty path probably throws rather than returning null, so a user with no codes file configured hits an error instead of seeing the chooser. The fix is to call `GetDirectoryName` only when the text is non-empty, leaving `initDir` null otherwise. The same applies to the fallback: use the XML name's folder only when `tbXmlName.Text` has something in it. If both are empty, a null starting folder lets the dialog pick its own default, which is what I want. Catching the exception instead would hide real path errors, so plain guards are better.

To test this, the test helper has to build the dialog with no codes file. Today `Nuova` always assigns the shared `codici` path. I'll give `Nuova` and `ConFinestra` an optional file argument and use `??`, so that null keeps the default. An explicit empty string then reaches `m_Codici` and stands for "no file". The new test opens the dialog that way and answers the file chooser with `Risponditore.File(codici)`. It then asserts that both `dlg.m_Codici` and the `txtCodici` text box hold the chosen path. That checks both that the click no longer fails and that the choice is carried into the dialog.

Separately, I want a test of the setup the README describes: the stubs' bin folder put at the front of PATH. With that in place, double-clicking the codes field and clicking the explore button should run without throwing. The test changes the process-wide PATH, so it must put the old value back in a `finally`, even if the dialog code fails. The bin folder is found by going four levels up from the test base directory, so I should check that relative path against the real output layout.